Two problems on the open calls page. After an action, the list reloads as if the All Calls switch were off, even when it is on, so users lose the view they chose. Also, pressing Cancel on the action sheet, or dismissing it, still shows the loading alert and runs the save and fetch work. Cancel should do nothing, and the reload should respect the switch.

The reload path inside the CustomerSODetailsSQL block always calls GetCustOpensCall(false). Its own comment admits this ignores the switch. switchAllCalls_Toggled already passes the switch value, so the fix is to pass swtAllCalls.IsToggled here too. Then both paths agree and the list stays in whichever mode the user picked. I should check that this code runs where reading swtAllCalls is fine. It probably does, since it sits in the same page.

For the action sheet, DisplayActionSheet returns "Cancel" when Cancel is pressed. No case in the switch handles it, yet the loading alert, saving and fetching still run. Dismissing the sheet may return null or some other value. Rather than test only for "Cancel", I return early whenever the result is not one of the lstActions entries. That covers Cancel, null and anything unexpected in one check, and it happens before ShowAlertLoading, so no loader is left on screen.

Tests should confirm that cancelling leaves the data untouched with no loader shown, and that with All Calls on, the reload after an action still lists all calls.